The naming in updateOTPStatusHelper is confusing and makes the code harder to maintain. The status parameter is spelled "optStatus", as if it were an option rather than a one-time-password status. The service client is held in a cryptic local called "pmC". In nearby channel proxy code, locals have names that no longer match what they hold, such as a "message ID" that actually carries a service code. Please rename these so each name says what the value is. Behaviour must stay exactly the same, because callers rely on this helper and on the logged service codes.

updateOTPStatusHelper builds a PasswordManagerServiceClient from the OTPMANAGEMENTSERVICE_BINDING setting. It then fills an UpdateOTPStatusRequestDTO with the customer ID, module key and status, and calls UpdateOTPStatus with a back-end header passed by ref. It closes the client on success. On any exception it aborts the client if one was created, and it logs and swallows the error. The problem is not in that flow. The problem is that the names hide what the values are. "optStatus" reads like a typo for otpStatus, and it is assigned straight to OTPStatusCode. "pmC" presumably abbreviates password manager client, but nothing in the method says so, while everything else in the method talks about OTP.

I am keeping this a pure rename. I will rename the parameter to otpStatus and the local to otpClient, and I will update every use. That covers the DTO assignment, the UpdateOTPStatus call, Close(), and the null check plus Abort() in the catch block. The parameter is positional, so renaming it changes no call site in C# unless some caller uses named arguments. I still need to search for callers passing "optStatus:" before I call this done. I considered also fixing what the comments point out: the back-end header changes are never mapped back, and failures are swallowed. Either fix would change behaviour for callers, so it does not belong in a naming cleanup. The comments stay as they are.

The same cleanup applies to the neighbouring proxy methods. The locals named sMessageID are read from SERVICECODE_* settings and assigned to tranLog.SERVICE_CODE. In the SMS path the same value is also passed to prepareChannelProxyResponse. I will call those sServiceCode and change every reference together, so the response preparation still receives the same value. The OledbSqlHelper built from AUBOISConnString is named fenviviaODSHelper, which points at the wrong database. It becomes auboisHelper, and I will update its getSingleValue call. I also need to check whether other partial-class files use the same misleading names and should be changed in the same pass.

Because nothing functional changes, the main check is that the solution compiles with no dangling references to the old names. A test of the OTP helper should still pin the existing behaviour. The status argument must reach OTPStatusCode unchanged. If the binding setting is missing, or the service call throws, the method must return without throwing, and if the service call throws, the client must be aborted, not closed. For the renamed service-code locals, a test should confirm that tranLog.SERVICE_CODE still equals the configured SERVICECODE_* value.